Two level behaviours are wrong. A stick held part-way between the press and release thresholds starts a move, when it should start nothing yet still keep a move that a full push started. And when the piece a knight stands on tries to move across the knight's facing, the knight shows no sideways loss-of-balance animation. Both matter for game feel and need regression coverage.

LevelPlayerController builds its InputAxisDiscretizer with 0.5f then 0.6f. If those two arguments are the start and the hold thresholds, the hysteresis is inverted: a stick resting near 0.55 counts as a fresh press, and a held move can drop out sooner than it should. Swapping them to 0.6f then 0.5f is the fix the constructor itself points to. I could change the comparisons inside the discretizer instead, but that would change its meaning for every other caller. I still need to check the parameter order in the discretizer to be sure. A test on Level2-2 with Iron should cover both sides. Holding 0.55 for 1.5 seconds leaves Iron at (3,2,0). Pushing to 1 for one frame and then easing back to 0.55 keeps the repeat going, and releasing then ends on (5,2,0).

For the knight, the move config gets LoseBalanceForward and LoseBalanceSideways triggers. The character logic probably needs to pick the sideways one when the move is perpendicular to the knight's facing. The test fixture's Animator must register these triggers as parameters. On Level2-1, after three rights, selecting the Squire and pressing up should leave "LoseBalanceSideways" as the knight animator's last trigger. This sits next to the existing refuse_step audio check.